On the profiles form, the Apply/Reset re-check never runs. Changing the Gen2 length selection or toggling the Gen2 ASCII option should re-apply the casing choice and re-validate DetailsTextBox, but neither handler is attached to any event. The entry box stays unchecked until something else triggers validation.

OnApplyClick and OnResetClick both call ApplyCasingSelection and then run the validator on DetailsTextBox through Holder018.Invoke. Neither has a Handles clause, so nothing calls them, and the casing and validation fall out of step with the Gen2 controls. Across the project, many other form handlers are being wired the same way: OnPositionChanged, OnProofTypeChanged, SaveQuantity and others. I'll use Handles clauses here too, rather than AddHandler calls in the constructor or Load, so the wiring matches the rest and sits next to each method.

Gen2LengthCombo.SelectedIndexChanged maps to OnApplyClick, and Gen2AsciiRadio.CheckedChanged maps to OnResetClick. CheckedChanged fires on both check and uncheck, but only Gen2AsciiRadio is handled, so the validator runs once when the radio group switches. That is harmless because the steps are idempotent. Both events may also fire during form initialisation, so I need to check that _epcValidator exists by then. A test should change the combo index and flip the radio, then assert that DetailsTextBox casing and validation state update each time.